The flags enum for ident states is named `IdentState`, which is also the name of the `IdentState` property on idents and operands. Code that reads `x.IdentState & IdentState.Y` is hard to read. We want the enum renamed to the plural `IdentStates` and every reference to it updated, with no change in behaviour.

In this expansion code, the check that a data block actual is itself a parameter masks `dbBlockActual.IdentState` with `IdentState.IsParameter`. The name on the left is the enum type and the one on the right is the member property. Across the code base the enum is mostly used as a set of bit flags, through `&`, `HasFlag` and mask comparisons. That fits the usual plural naming for flags enums. The shared name forces readers, and sometimes full qualifications like `Ident.IdentState.Calib`, to tell the type apart from the property. Renaming the property instead would touch far more call sites and the public shape of the ident interfaces, so I rename the type to `IdentStates` and leave the property name alone.

This is a pure rename. Every reference has to follow: short-name uses, `Ident.`-qualified ones and fully `global::`-qualified ones. If one is missed, the compiler reports it. No comparison or mask changes meaning, so the existing tests should pass unchanged. The real check is a clean build of all dependent projects.